Reading the title from a page fails when the page has no "lastupdate" hidden DIV, or has the opening marker but no closing "</DIV>". It can throw instead of moving on. Such pages should load normally, with the existing title kept as it is.

Right now `end` is computed before anyone checks `begin`. When the marker is missing, `IndexOf` returns -1, so the code calls `Substring(-1 + beginStr.Length)`. That throws on text shorter than the offset and otherwise searches from a meaningless position. When the marker is present but no "</DIV>" follows it, `end` is -1. `Substring(begin + beginStr.Length, -1)` inside the `if (begin >= 0)` block then throws `ArgumentOutOfRangeException`.

I only compute `end` when `begin >= 0` and use -1 otherwise. The guard then requires both indexes to be non-negative, so a failed lookup leaves `this.Title` untouched. I could switch to the `IndexOf(value, startIndex)` overload or wrap everything in try/catch. Keeping the existing substring-relative `end`, which the comment's worked example depends on, changes less, and a try/catch would hide real errors. Tests should cover three cases. First, text with no marker leaves Title unchanged. Second, a marker without a closing tag also leaves it unchanged. Third, the normal "abcd" case still yields "abcd".